The margin pledge screen's ISIN grid is reached under several names. The DgvISINData property goes through DgvMPledge. Add, cancel and save go through tvMPledge. Other pledge screens and the screen's own helper members name the same grid dgvISIN and its view dgvISINView. Because of this, the screen does not line up with the rest of the pledge screens and probably does not build cleanly against the declared controls. The ISIN grid and its view should be addressed under one consistent name, with no change in behaviour for add, cancel or save.

Right now the DgvISINData property gets and sets the ItemsSource of DgvMPledge, casting it to ObservableCollection<MarginPledgeISINSC>. Three paths use tvMPledge. The add path calls BeginEditExtended and AddNewEmptyRow. The cancel path calls BeginEditExtended. The save check hands tvMPledge to MyValidationHelper.IsValid together with gencntClientDetails. A related partial of this screen already exposes gContent as dgvISIN, which I take as the grid's intended name. A sibling pledge screen is moving from DgvISINView to dgvISINView. So the names this file uses are probably stale, and the controls it reaches for likely don't exist under those names.

The fix is a straight rename. DgvMPledge becomes dgvISIN and tvMPledge becomes dgvISINView. I could have added aliases such as DgvMPledge => dgvISIN in the helper partial, the way gContent is handled. That would leave two names for one control in the same class, though. The file is small enough to point every use at the real names directly. The call order has to stay exactly as it is. On add, the screen begins edit, binds a new collection, then adds an empty row so the first security can be typed at once. The single | in the save check also stays, so both validators still run and each marks its own fields. That combined check still applies only when DgvISINData.Count is 1.

I still need to check that dgvISIN and dgvISINView are declared on this screen, in the XAML or a partial, as a GridControl and its TableView. I also need to search for any other references to DgvMPledge or tvMPledge in the other parts of this class. A test should cover three things. Starting an add should leave exactly one empty, editable ISIN row. Cancel should leave the screen in non-edit state with cboDpId enabled. Saving with a single invalid ISIN row should fail while flagging both the client panel and the grid.